When the verify-and-save path runs because of a tab change or a return/close rather than a navigation-link click, the navigation-link flag still ends up set afterwards. The later warning check then behaves as though a link was clicked. The flag should keep its real value across the save.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. That is correct only when the block was entered because a link was clicked. On the tab-change or return-closing paths the flag starts false and comes out true. The warning check that follows, and anything else that reads the flag later, then takes the link-clicked branch by mistake.

I want the save to keep seeing the flag as cleared, but I will capture its value first in a local and restore that value afterwards, rather than hard-coding true. Recomputing the flag from the other two conditions would be guesswork. Restoring the actual prior state leaves the link-click path exactly as it is today. I am also updating the comment so it no longer says the flag is set true again.

One edge case still needs a look: VerifyAndSaveCustomerInfo might itself set the flag. If so, restoring the old value overwrites that, and the current hard-coded true already ignored it as well. A test should enter this block through a tab change with no link clicked and check that gblnIsNaviLinkClicked is still false afterwards. A second test should confirm it stays true when a link was clicked.